In the hover handler for the link icon, the local holding the linked timer's name is called `osionimi`, which reads like a section name and misleads readers. Give it a name that says it is the linked timer's name. Behaviour must stay exactly the same.

In imgLinkki_MouseEnter, the code finds the timer whose tunniste equals ajastin.linkitettyAjastin in frmMain.instanssi.ajastimet. It stores that timer's nimi in `osionimi` and shows it in a tooltip after the "timer.StartLinked" translation. The variable holds the name of the linked timer, not a section, so I rename it to `linkitetynNimi`. That matches linkitettyAjastin and the sibling renames elsewhere in the project, such as `linkitettävä`, `kopioitava`, `ryhmä` and `pisteetLopussa`. I am not restructuring anything else.

The variable is local, so nothing else needs to change. The tooltip text, the imgLinkki anchor, the point and the 5000 duration all stay as they are. The Find call still dereferences its result without a null check, and the rename leaves that alone. A test, if any, only needs to confirm that the tooltip still shows the linked timer's name in quotes after the translated prefix. Compiling the project is the main check.